On the website application pool settings, ticking "enable CPU monitoring" (and likely the two memory-limit boxes) and saving does nothing: after reloading, the box is unticked again, though the CPU limit value is kept. Separately, for name-based websites the dashboard shows a Shared SSL tab that seems to load no content. Both should work as users expect.

UpdateApplicationPoolDetails binds the post straight onto ApplicationPoolModel, so only fields named like its properties arrive. The existing test passes because it only checks that the value 65 survives, and it posts IsEnableCpuMonitoring, but the settings form probably names its checkboxes EnableCPUMonitoring, MaximumVirtualMemory and MaximumUsedMemory, so a real submit never sets IsEnableCpuMonitoring, IsMaxVirtualMemory or IsMaxUsedMemory. I could rename the inputs in the view, but other code may rely on those names, which needs a look. It is simpler to have the action take bool enableCPUMonitoring, maximumVirtualMemory and maximumUsedMemory, each defaulting to false, and copy them onto the model before it is serialised and saved. The default also covers an unticked box, which sends nothing. The test should post EnableCPUMonitoring as the form does and check that the settings page renders the box as checked, not just that the value 65 survives.

For the shared-IP case, the dashboard test already checks that the websitedbSharedSsl tab link is present and that the application pools link is absent. I also want the tab's content to load, so the dashboard needs a container that loads SharedSsls?websiteId= plus the numeric id. The test should match that pattern by regex, since the id is assigned at creation.